Parry grading leaks state. After a successful parry, a wrong-way swipe against the next blow isn't graded as wrong. A wrong-way verdict left over when a demon dies carries into the next fight's first blow and gets recorded as a failure. Every blow should be graded on its own.

Right now only the first swipe against an enemy attack is graded. `_CurrentParryTextBeenHandled` gates that, and the comment says the flag is cleared in `OnHit`, when the blow lands. `ResetParryValues` only turns `_ParryOn` off. So when a blow is parried or dropped instead of landing, the handled flag stays set, and so do `_ParryToLateWindow` and `_LastSwipeEvaluation`. The next blow is then graded with a stale verdict, or not graded at all. The fight setup also never calls `ResetParryValues`, so state from a finished fight carries into the next one. I will make `ResetParryValues` clear all of it, setting the evaluation back to Successful, and call it when a fight starts. That keeps one reset path instead of adding clears at each call site. I will also update the comment.

The tests should check three things. A wrong-way swipe right after a parry evaluates as WrongDirection. The next demon's first unswiped blow evaluates as Successful, and the saved tracking shows no FailedAngle for BlockerFury. Separately, the tutorial pause handler should only fire on unpause during combat, so closing a screen in the world after a fight pushes no Wrath prompt.